The mates avatar card shows or hides the VIP badge based on the local player's own VIP score, not on the player it displays. When I view another player's card, the badge is wrong. The badge should reflect the displayed player's VIP level.

The reload code already calls avatarNode.Reload with playerData.vipLevel > 0, so the avatar frame follows the shown player. The vipIcon visibility works differently. It reads DataHandler<VipDataHandler>.Instance.GetVipScoreData() and checks Level != 0. That is always the local user's VIP state, whoever the card is about. The comment above it even says the badge intentionally ignores playerData.vipLevel. For any other player, that is the bug.

The fix is to drive vipIcon.visible from playerData.vipLevel != 0, the same source the frame uses, and to update the comment. I would not special-case the local user by comparing user ids and falling back to the score data. My understanding is that PlayerData.vipLevel already carries the local score data for the player himself, though that still needs a check. The test should build a PlayerData for another user id with vipLevel 3, reload a MatesAvatarInfoNode with it, and assert that the badge is visible.